The recycle bin's MaxCapacity on a storage volume holds whole megabytes, but the disk view keeps its figure in thousandths of a megabyte (MB times 1000). Values therefore mismatch by a factor of 1000. MaxCapacity should use the disk view's unit while the registry keeps whole MB.

Today the recycle bin loader reads the per-volume "MaxCapacity" DWord, or the computed default in MB, straight into MaxCapacity. Save writes it back unchanged. So the property is in MB, while the disk view works in MB times 1000. I convert only where the registry is read and written and leave the stored format alone, since other readers probably expect whole MB there. On read I multiply by 1000. On save I divide with rounding to the nearest MB, (MaxCapacity + 500) / 1000, so values are not simply truncated. I also update the property's doc comment to state the new unit.

This changes what round-trips. A value that is not a multiple of 1000, such as 12345, now saves as 12 and reads back as 12000. The existing test breaks, so it should use 12000. It should assert that the value read back is 12000, that the registry holds 12 as a DWord, and that NukeOnDelete is 1. Multiplying an int by 1000 could overflow for very large defaults, so that still needs a look.